UI tests that touch achievements, dailies or the quest screen only work if each test builds every table of the achievements design sheet by hand. The shared UI test world should provide empty versions of those tables. A test should then only need to supply the rows it cares about, such as a chain of achievements.

The UI test world setup already fills in missing tables, each holding just an "Id" column, for the sheet it prepares before creating the game world. It does nothing for "Design/Achievements.xlsx". The achievements code probably reads many tables from that sheet when it initialises: Achievements, Dailies, Weeklies, Challenges, Recruiter, the roadmap and milestone tabs, and EventBingo. So every journal test has to stub them all itself. QuestSheet does this today with its own loop. I want it to give Achievements real rows (a two-step chain) and leave the rest to the shared setup.

I'll use the same pattern as the existing loop. I get the sheet with Database.GetDatabase, which I expect returns the one a test already registered, and add each named table only when it is missing. A test's own rows then win and are never overwritten. The table list has to match what the achievements load, and I still need to check whether "Goals" is read anywhere. Once this is in place, QuestSheet drops its empty-table loop. The new test should pin down two things: the achievements list shows only the first link of the chain, and the quest screen's second tab lists it.